The startup helper that registers the document factory with the projects editor is named as if it set up a report factory. It actually registers DocumentFactory.Instance. The name should say what the method does, so readers of the initialization sequence aren't misled.

The constructor runs a chain of setup calls: InitTemplates, then InitReportFactory, then InitProjectsEditor, InitFactories and InitMenuGroups. InitReportFactory has a single job. It adds DocumentFactory.Instance to Page.ProjectsEditor.UIDocuments.Documents.Factories, and nothing in its body deals with reports. The "Report" name is probably left over from an earlier idea. It misleads anyone reading the init sequence, and it sits next to InitFactories, which makes it even less clear which method registers what.

I'll rename the private method to InitDocumentFactory and update its one call site in the startup sequence. Because the method is private, its only callers can be in this class. I still want a quick search of the class to confirm there are no other callers. The order of calls stays the same, and so does the body. Nothing changes in behavior, so no new test is needed. The build passing and the document factory still being registered when the editor starts are enough.